The cupom fiscal code is full of casts that do nothing. Enum values are turned into bytes just to be compared with other values of the same enum. An exception's Codigo is cast to the type it already has. An item is cast to Item before it is passed to Vender. A collection is cast to IEnumerable before GetEnumerator is called on it. These casts make the fiscal logic harder to read, hide the real types from the compiler, and can hide mistakes. The code should compare and pass values in their own types, with no change in behaviour.

Across the discount and surcharge methods, the code compares enums through byte casts. Examples are (byte)tipo == (byte)TipoAcrescimoDesconto.Percentual and (byte)tipoOperacao == (byte)TipoOperacao.Acrescimo. The same pattern appears with tipoAcrescimoSubTotal and tipoDescontoSubTotal. It is used for the item discount, the subtotal discount, the cancellations, the closing step and the subtotal calculation. It decides real things. It picks between the 4-character percentual field and the 8- or 14-character value field. It picks the 'A'/'D' or 'a'/'d' operation byte. It decides whether acrescimoSubTotal or the discount fields are updated. Because both sides of each comparison have the same enum type, I can compare the enums directly, and the intent becomes obvious.

The byte cast is not always harmless, and that is my main reason for the cleanup. If an enum's underlying type is wider than byte, casting to byte truncates the value. Two different members could then compare equal. A direct enum comparison cannot have that problem. I still need to check the declarations of TipoAcrescimoDesconto and TipoOperacao. If they are byte-backed with small values, this rewrite behaves exactly as before. If not, the direct comparison is the correct one anyway.

In the two catch (FiscalException e) blocks, the code casts e.Codigo to PririroException.CodigoErro before comparing it with ERR_READ_X_Z. I will drop that cast. This only compiles if Codigo is already declared as CodigoErro. If it were an int, C# would reject the comparison with the enum constant. I need to confirm the declared type of Codigo first. If it is not already CodigoErro, the cast has to stay. The behaviour of these blocks, calling VerificaCOOs and clearing salvaCooInicial, does not change.

The Vender((Item)item) call in the overload that fills ValorAcrescimo and TipoAcrescimo needs more care than the rest. An upcast to Item can affect which overload the compiler picks. Suppose item's static type is a subclass of Item, and there is a Vender overload that takes that subclass more specifically. Then removing the cast could send the call back into the wrong method, or even make it recurse. Before I write Vender(item), I have to look at item's declared type and at every Vender overload. I must be sure that the Item overload is still the one chosen. The enumerator class has the same kind of question. Its GetEnumerator returns ((IEnumerable)parametrosInvalidos).GetEnumerator(). Calling parametrosInvalidos.GetEnumerator() directly should be equivalent, as long as the collection's public GetEnumerator gives a result that converts to IEnumerator. I should check that the collection does not implement IEnumerable.GetEnumerator explicitly in a way that behaves differently.

I am deliberately not changing any logic. All the length checks stay exactly as they are, including the 4 versus 8 limit for items and the 4 versus 14 limit for the subtotal. The PadLeft on numeroSequencial, the StatusImpressora error codes and the status flag updates are also left alone. Other places that compare these enums through byte casts may deserve the same treatment, but that needs a separate look.

For tests, I want the command bytes to be pinned down. A percentual acrescimo on an item should still produce 'A' and a 4-character value. A value-based desconto on the subtotal should still produce 'd' with 14 characters. Cancelling an acrescimo should still reset acrescimoSubTotal. The ERR_READ_X_Z path should still call VerificaCOOs. A call to the Vender overload that takes acréscimo parameters should reach the Item overload exactly once. Enumerating the invalid parameters should yield the same elements, in the same order.